The cascading Regione → Provincia → Comune pickers in the view models misbehave when the user changes selection quickly. Province or comuni lists can end up showing entries that belong to a previous selection, or duplicated entries, because an earlier load finishes after a later one. The async reloads are also launched with no error handling, so a failed lookup is lost or crashes unobserved. The lists should always match the current selection, and load failures should be handled.

Right now the Regione setter discards the task from ReloadProvince, and the Provincia setter does the same with ReloadComuni. Each reload clears its collection and then awaits the lookup, Provincia.GetProvinceAsync or Comune.GetComuniAsync. After the await it appends to Province or Comuni without checking the selection again. If the user picks a second regione while the first lookup is still pending, both calls clear the list up front. Both then append after their awaits, so the list can hold mixed or duplicated rows. A stale completion can also overwrite fresh data. And because the task is thrown away with a discard, any exception vanishes.

I plan to capture the selected regione or provincia before the await and compare it with the current field afterwards. If the selection has moved on, I return without touching the list. Otherwise I clear again and fill. That is cheaper than adding cancellation tokens through the BL layer and gives the same visible result. I'll route the fire-and-forget calls through the project's TaskUtilities.FireAndForgetSafeAsync helper, passing the view model, so errors reach a handler. The sibling view model with the same pattern needs identical treatment. In the export paths, the awaited GetComuniAsync and GetSin calls move inside the existing try so their failures are caught. A test should start two reloads, complete them out of order, and check that only the latest selection's items are left, with no duplicates.